Exported element meshes describe each material part with long-named coordinate and face arrays. For models with many elements this adds bulk to every part, and it does not match the compact part layout the rest of the export is moving to. Alongside the new display-text and level handling, each part's flat coordinate list and face index list should carry the short names the mesh model now defines. Vertex indexing, rounding and the dropping of empty parts must stay exactly as they are.

In this exporter each material part is a tuple: Item1 is the part model and Item2 is a dictionary from vertex key to index. GetVertexIndex reads the part's current Vertices value as the new index before it appends X, Y and Z, each rounded to 4 decimals, to the Coordinates list. Solid faces go to AddFace and meshes go to AddMesh. Both write indices into the part's Faces list. A mesh is first transformed with tr2 when that transform is not null. At the end, parts whose Faces list is empty are filtered out, and a MeshModel with no parts left leads to the SinGeometria result.

The part model is changing elsewhere so that its coordinate list is V and its face list is F. I take this to be mainly about compact serialized output, though I still need to check how the model is serialized and whether any consumer reads the old names. This file has to follow the rename at every place it touches: the three coordinate appends, the face list passed to AddFace and to AddMesh, and the emptiness filter when building Partes. I keep Vertices as the index source. It is read before the append, so I must confirm that it still derives from the renamed coordinate list (probably its length divided by three). Otherwise indices would drift. Giving the fields serialization attributes and keeping the long member names is another option, but the model has already been renamed, so plain renames keep everything consistent.

A test should export a small solid and a small mesh, then check four things: V holds rounded triples, F indices stay below the vertex count, shared vertices are deduplicated through Item2, and parts with an empty F are dropped. It should also check that an element with no faces still gives the no-geometry result.